In the enemy death state, the checkpoint lume branch stores the spawned effect in a local called `gameObject`. That hides the component's inherited `gameObject` property and makes the code confusing and easy to misuse. Give the local a clear name, and keep behaviour identical.

In the `LumeSpawnType.Checkpoint` case of `EnemyGroundDead`, the result of `FxSpawner.SpawnFx` for the checkpoint lume goes into a local called `gameObject`. The code then null-checks it and fetches `CheckPointLumeOnEnable` from it to set `value` to `checkpointLumeValue`. The name is the real issue. It reads like the owning object, and inside a class that may reach Unity's `gameObject` member, it shadows that member. It also takes that name for the whole switch scope, since C# case labels share one block. A later `gameObject` in another case could clash or quietly refer to the wrong thing.

I'm renaming the local to `checkpointLume` and updating its three uses: the declaration, the truthiness check, and the `GetComponent` call. I could wrap the case body in braces instead, but a descriptive name fixes the readability problem too and keeps the change small. Nothing else in the file needs to change. Behaviour stays the same, so a test only needs to confirm that a checkpoint-type death still spawns the lume with the right value.